The room-type codes in the room-information data class have only terse names (lr, ls, lt, lu, lw), so callers cannot tell which means a traditional private room, a shared room, a dementia-unit room or a unit-type room. Readable names are wanted. This class must also keep compiling alongside the other data classes.

The enum near the top of the class holds only short members such as lu = 4, lw = 5 and lx = 6. Code that branches on room type has to know which letter stands for which kind. As I read it, the new-room dialog gives a private or shared room the code "J", a dementia-ward room "N" and a unit room "U", and _p居住区分 maps those codes back; that mapping still needs a look. I will not rename the existing members, because other code probably uses them. Instead I add descriptive aliases that equal the existing values, with a comment tying them to those codes. lx gets no alias because nothing I know ties it to a kind.

Separately, SaveData_Ado's isNew parameter is becoming Optional with a default of False, and it changes the same way across the other data classes. The base declaration probably changes too, and every override must match it exactly. So this class's override needs the same signature. Its body does not change, so an explicit isNew of True still generates a key only when none is set. A test should check that each alias equals its short member, and that a call without isNew behaves as an update.